The plan form still imports AppGlobals2 and reads its saved scale from SettingsHolder.AppSettings.SigeMasstabCl. The rest of the project is moving to the lorreVel namespace and My.Settings. This form has to follow so it compiles against the same shared library and picks up the same stored scale setting.

Today frmSiGePlanClassic2 pulls in AppGlobals2 and, while loading, switches on SettingsHolder.AppSettings.SigeMasstabCl. A value of 1 checks ScaleOneRadio and sets Range2 to SelectionKind.K. A value of 3 checks ScaleThreeRadio with SelectionKind.M. Anything else checks ScaleTwoRadio with SelectionKind.T. The sibling forms are switching the same way: their import becomes lorreVel and their scale reads come from My.Settings. If this form stays on the old holder, it either fails to compile once AppGlobals2 is gone or reads a setting the others no longer write.

So I swap the import to lorreVel and read My.Settings.SigeMasstabCl instead. I leave the Select Case and its fallback exactly as they are. That means 0, 2 and unset values still land on the T scale. I should confirm that My.Settings actually defines SigeMasstabCl with an integer-compatible type, and check whether anything in this form still refers to AppGlobals2 by its full name. A test should load the form with the setting at 1, 3 and some other value, and check which radio button is checked and what Range2 holds each time.